When the combo control is bound to a grid, typing text and then leaving the control without picking an item does not look the text up among the grid rows; the typed value is just taken as is. It should select the matching row, the same way typed-text search does elsewhere. Separately, the button width share is not set up from the default width at construction.

In the leave/commit path, when SelectedItem is null and EditText is non-empty, the code always calls SetValue(EditText) and then SetText(). That suits a plain list. In grid-binding mode (IsBindingGrid), though, the text is probably meant to be resolved against the grid's data. For that I reuse the existing machinery rather than writing a new lookup: CreateSearchIndexes() rebuilds the indexes, and ProcessFoundText(m_Edit) handles the match. SetValue stays for the non-grid case. I still need to check that ProcessFoundText behaves sensibly when nothing matches, and that rebuilding the indexes on every leave is cheap enough.

In the constructor, m_ButtonWidth is set to Width / 2, but the stored percentage is probably left stale. I call CalcButtonWidthPercent() right after that, before ResizeControls, so that later resizes keep the half-width ratio. Tests should cover three things: the grid-bound leave with matching text, with non-matching text, and the initial button ratio after a resize.